The editor no longer builds. Several calls in the add-on, UV and export menu code use method and argument names that the undo, UV projection and GTA exporter APIs do not accept. Please update these calls so the project compiles again. The behaviour must stay the same: add-on runs still record an undo entry that covers any object, the two "Project From View" items still project along the camera, and the model export still searches the renderer's texture folders.

In this part of EditorApp, the compile errors come from calls that use names the callees do not accept. Undo.Record gets an `addonOp: true` named argument, and that parameter now seems to be called `anyObject`. The UV menu calls UvProject.ViewProject with the whole camera and a `fit` flag. The projection helper I need to call is FromView, which takes the mesh, the faces and the camera's Right and CamUp vectors, plus a flag named `bounds`. GtaExporter.ExportModelFile is called with `extraFolders:`, and the parameter is now `textureFolders`. None of these looks like a change in behaviour. They are renames or a different way of passing the same data.

My approach is to change each call site to the current signatures and leave the callees alone. Adding compatibility overloads would only keep the old names alive. For "Project From View" I pass false for the bounds flag, and for the "(Bounds)" item I pass `bounds: true`, so the two items keep their distinct tooltips and results. I still need to check that FromView uses Right and CamUp the same way ViewProject used the camera's axes, or the projection could come out mirrored. Other partial files of EditorApp have the same kind of breakage (dropped `coalesce`, renamed `asClone`/`all`, `Hidden` instead of `Visible`, `HeightTexture`), so I fix those together. A useful check is a clean build, plus a test that both view projections return the same UVs as before for a fixed camera.